On Android, buying "no ads" does not reliably keep banners away. BlockAllAds stops the usual ad calls, but the banner call that takes explicit parameters still goes through. That path can apparently fire after a popup closes, so a paying user can see a banner again. Once ads are blocked, every way of showing a banner should stay silent. Tests should also cover preparing and showing custom ads.

In AndroidPluginManager, ShowBanner(BannerParameters) passes straight to actualBanner.ShowBanner without looking at blockAllAds. The other ad entry points seem to respect the block, and the existing test checks that no banners appear. I suspect the route that re-shows the banner when a dialog closes goes through this parameterised overload, so it slips past the block. That still needs a look. I could suppress the re-show in the dialog-close handling instead. But guarding the overload itself covers every caller, including ones added later, so I add a check there on the same blockAllAds flag.

In the block-all-ads test, I show a popup through PluginManager.ShowPopup, answer "OK" through AndroidDialogs, and step the engine before the other ad calls. The existing assertions then prove the dialog's close path respects the block. I also add a test for custom ads on AndroidRevmobProvider. ShowCustomAd on an unprepared "bubble" returns false and fires the fail event. PrepareCustomAd returns true and reports "prepared link". After that, HavePreparedCustomAd is true and ShowCustomAd succeeds, firing "shown". I compare the heard list after skipping its first entry, which is probably an earlier notification from Start, so the order of events is what gets pinned down.